The betting screen's Update logic keeps one-shot and popup-open state for its three dropdown arrows in fields called once, popclicked, once1, popclicked1, once2 and popclicked2. The numeric suffixes say nothing about which popup each pair belongs to. A reader has to trace which container and arrow each field guards before touching the code. Maintainers want these fields to name the popup they track: the bet type popup, the vs popup and the match result popup. Arrow rotation and open/close behaviour must stay exactly as they are.

MainSchedule_Betting tracks three popups. Each one has a container whose child count grows while its list is open. For each, Update rotates an arrow by -90 when the count rises past the closed threshold and by +90 when it drops back. The thresholds are 4 for mBetTypeContainer and 3 for mBetVsContainer and mBetMatchContainer. Each pair of booleans works as a small latch. The "once" flag allows the opening rotation, and the "popclicked" flag allows the closing one. That way an arrow never turns twice in the same direction. The logic is fine. The trouble is the names. once, once1 and once2, with popclicked, popclicked1 and popclicked2, give no hint which container they belong to.

The mapping is only clear from the Update branches. once/popclicked guard mBetTypeContainer and mArrowA, which Start finds as "Arrow_Type". once1/popclicked1 guard mBetVsContainer and mArrowB, which is "Arrow_Vs". once2/popclicked2 guard mBetMatchContainer and mArrowC. I'll name the pairs after the popup each controls: onceType/popclickedType, onceVs/popclickedVs and onceResult/popclickedResult. The first two follow the arrow names. For the third I'm choosing "Result" over "Match", because the maintainers speak of the match result popup. It's a judgement call, and either name would be an improvement.

I considered a deeper refactor. One option is a small struct or array holding container, arrow, threshold and latch state, looped over in Update. Another is collapsing each pair into a single "isOpen" bool, since the two flags are always set together as opposites after Start. Both would shrink the code, but they change its structure and carry more risk on a screen I can't easily exercise. A plain rename keeps behaviour identical and makes the field meanings obvious. A later cleanup can build on that.

The change touches the six field declarations, the six initialisations in Start (once-flags true, popclicked-flags false), and every read and write in the three Update blocks. They are all private fields, so nothing outside the class can refer to them by name. Unity doesn't serialize private fields unless they're marked for it, and these aren't, so renaming them loses no inspector data. I still need to search the rest of the class for any other use of the old names, for instance in popup callbacks further down. Any reference I miss would fail to compile rather than fail silently, which makes the rename easy to check.

The edge cases stay as they are. The else-if means a pair is only ever in one of two states. The thresholds and rotation amounts stay as they are. The Rotate calls keep passing localRotation.x and .y as Euler components, which is odd, but that is outside this change.

No automated test covers this MonoBehaviour, so the check is a compile plus a manual pass. Open and close each of the three popups in turn, and open two at once. Each arrow should turn -90 on open and +90 on close, never twice in a row, and never move the wrong arrow. If someone later adds an edit-mode test, it should pin that latch sequence for each container independently.